A SendResponseMemo that is loaded back from JSON can't be used. Reading its DeclarationId, JobKey or UserAgent throws, because those values are never kept on the memo itself. Memos restored from storage should still report the declaration ID and job key they were created with. They should also not fail when the user agent is read.

Right now SendResponseMemo keeps a private readonly SendResponse and serves UserAgent, DeclarationId and JobKey through getters that reach into this.response. That field is never serialized, and the existing comment on it says the accessors fail on a memo loaded from JSON. After deserialization response is null, so any read of those three members throws. ResponseId and ResponseDate don't have this problem because they are auto-properties assigned in the constructor from responseContext.

The fix is to take the same approach for the other three. I'll copy UserAgent, DeclarationId and JobKey into private-set auto-properties in the constructor, next to ResponseId and ResponseDate. DeclarationId and JobKey get [JsonProperty] so Json.NET writes them and can fill them through the private setter. UserAgent keeps [JsonIgnore]. On a deserialized memo it will be null rather than throwing, which is still a change for callers that assumed it was always set. I'll reword the comment on the response field to match. A test should build a memo from a response, serialize it and deserialize it, then check that DeclarationId and JobKey match the originals and that reading UserAgent doesn't throw. Json.NET already wrote DeclarationId and JobKey through their public getters, so the JSON shape does not gain any properties.